The Feinselektion account-conditions view model no longer compiles against the current account-image helper. Its call to `GetKontoImage.GetImage` uses an argument name that does not match, and the helper's namespace may not be in scope. It should build again and still show the account icon at size 16.

`KontoImage` currently calls `GetKontoImage.GetImage(KontoHelper.KontoIstKredit(Geschäftsart?.Wert), imageWidth: 16)`. The helper's parameter is probably now called `size`, so the named argument `imageWidth` no longer binds. The type also seems to be reached through `evdelix.Main.ViewModel.Kreditprüfung`, which this file does not import. I'll add that using and rename the argument to `size`. Passing 16 positionally would also compile, but the name keeps the meaning of the value clear. A fully qualified type name would clutter the expression-bodied property.

The sibling Feinselektion view models need the same using. Other call sites of `GetImage` still need a check for the old argument name. The behaviour should stay the same: a null `Geschäftsart` still passes null to `KontoIstKredit` and still yields an image. A test should confirm `KontoImage` is non-null for a null business type, and that it differs between credit and non-credit accounts.